Frequencies for a polymorphism that sits next to a homopolymer can only be computed one way today, and the calculation offers no way to pick another. We want an alternative homopolymer frequency calculation that can be switched on from the application-scoped defaults and also overridden per run. Tests need to turn it on for a single calculation, for example a SNP adjoining a poly-A stretch, and check that each allele gets its share of the mix.

The polymorphism calculation parameters class holds its settings as private fields, seeded in the constructor from the default-parameter provider. Examples are the A-peak adjustment factor, the polymorphism signal-to-noise limit, the compression curves and the homopolymer multiplicity, each exposed through a property. Nothing says whether the homopolymer route should be used, so the calculation step cannot branch on it. The step is going to check a homopolymer condition and choose between a dedicated homopolymer frequency routine and the general fit. That choice needs a switch that comes from configuration and that a caller can override.

I'll add a bool field, m_useAlternativeHomopolymerFrequencyCalculation, and read it in the constructor from defaultParameters.UseAlternativeHomopolymerFrequencyCalculation, just as the neighbouring fields are read. That means the provider interface, and the application-scoped settings class that implements it, probably need that member too, and I still need to check this. Unlike CompressionCurves, which has only a getter, this property gets a setter, so a test can build the parameters from the shared application-scoped settings and then switch the route on for one call. A test should pin down that with the flag set, a SNP next to a homopolymer run splits 0.3/0.7 within tolerance. With the flag false, the ordinary SNP, in-del and three-allele mixes should still come out right.